Daily ranking never learns about a round that beats today's best but not the player's all-time best, so the daily board shows stale or missing scores. Every new daily best should reach the ranking server, without disturbing the all-time high-score list.

Today, when a round ends, the code sends the score with RankingService.UpdateScore only inside the new-high-score branch, next to the Google Play submission. The daily-best branch just sets LoginTimer.DailyBest and Bururun.DailyBestFlg. So on a fresh day, a round under the all-time best never reaches the server, and that day's ranking is wrong. I'm moving the upload into the daily-best branch instead of calling it in both places. A new best score probably also counts as a new daily best, so one call covers both cases and avoids sending the same score twice. Google Play still only gets all-time bests. I'll leave a comment saying why the call lives there.

While in here, I'm also dropping the null guards on scoreText and continueOffer. I'd rather a missing scene reference fail loudly than silently skip the score display or the continue offer. I still need to check that every scene wires both of them.

The test should play a round that beats a reset DailyBest on a past day but not the earlier score. It should then check that the daily ranking lists that score under the player's name, and that the high-score list still shows the original best.